The two upper "UP TO" achievements are still keyed to reaching 125 and 150. The thresholds have been raised to 200 and 250. The lookup needs to resolve those new names to the existing achievement keys so the achievements unlock at the new milestones.

Achivment builds an XML resource string that maps achievement names to platform keys. The "UP TO 100" entry stays as it is. Today the next two entries are named "UP TO 125" and "UP TO 150", and they map to ACHIEVEMENT_KEY_UP_TO_125 and ACHIEVEMENT_KEY_UP_TO_150. Whatever code reports progress probably looks up the entry by name. If that code now asks for "UP TO 200" or "UP TO 250", it finds nothing and the achievement never fires.

I rename only the name attributes and keep the key values. The keys are probably registered on the store side, so changing them would break the link to existing achievements, even though the key suffixes no longer match the names. The callers that build the lookup string still need a look to confirm they send "UP TO 200" and "UP TO 250" exactly, including the spacing. A test should check that both new names resolve to the expected keys, that the old names no longer resolve, and that "UP TO 100" still does.